The tree-view code in the FileCommand plugin uses terse, cryptic local variable names. Examples are `gList` for the list of groups handed to the "GroupEdit" command, and `txt` for the inline rename text box in the rename handlers. Other plugin code has the same problem, such as `m3d` for the top model. These names make the handlers harder to read and review. The wanted outcome is clearer, self-describing local names throughout these methods. Behaviour must stay exactly the same: rename editing, focus and selection, and the group-edit parameters must all work as they do today.

The code itself is fine in behaviour. In the "SAssemblyNode" branch of the selection switch, it builds a `List<SGroup>` holding the parent's group. It sets the assembly node's `ParentID` and passes the list to `ExecuteCmd("GroupEdit", ...)` under the key "GroupList", with "EditeType" 4. Two rename-start handlers do the same thing. Each finds a `TextBox` under the tree item with `FindVisualChild`, returns if there is none, and copies the label's text and width into it. Each then shifts the box's left margin by the label's negative width, shows it, focuses it and selects all the text. The second handler also sets `bRenameState`. `RenameTextBox_LostFous` reads the text back into `newName` and collapses the box. In all of these the locals are named `txt` and `gList`, which say little about what they hold.

The need is purely readability. I rename `txt` to `textBox` and `gList` to `groups`. The new names describe the object's role and match how the rest of the code reads. I am deliberately not pulling the two near-identical rename-start blocks into a shared helper, even though the duplication invites it. That would change structure, and it should be a separate, reviewable step. Keeping this to a rename means a reviewer only has to confirm each old name became the new one.

Scope matters. `groups` lives inside a `case` block that shares the switch's scope with the earlier case that uses `paramm`. So I need to check that no other case in that switch already declares a local named `groups`, or the compiler will reject it. `textBox` must also not shadow a field or property with the same name in this class. If one exists, the rename would silently change what later lines refer to. That needs a look before I commit to the name. The string keys "GroupList" and "AssemblyNode" are untouched, since the receiving command looks them up by those exact strings. Non-local names like `RenameTextBox_LostFous` also stay as they are, because XAML probably binds to them.

The same clean-up applies elsewhere in the plugin. The recording check that reads `sviewControl.GetTopModel()` into `m3d` gets the name `topModel`, with the null and `GetChildren()` checks unchanged. Other files in the plugin probably carry similar renames and should get the same care about scope.

No new behaviour is introduced, so a test should pin down that nothing moved. Starting a rename should still make the box visible with the label's text selected and the margin offset applied. Losing focus should still yield the typed name and collapse the box. The "GroupEdit" invocation for an assembly node should still receive a one-element group list and the node with its `ParentID` set. A clean build plus these existing interactions is enough to confirm the rename is safe to merge.